The callback field in UICharacterSelect is named `_Action`. That name says nothing about its purpose and does not follow the usual private-field style. I want it renamed so readers can tell it holds the selection handler passed to Init. Behaviour must not change. Nearby profile code with similarly vague names should get the same clarity.

Today `UICharacterSelect.Init` stores its `onSelect` parameter in a private `Action<string>` field called `_Action`. `OnSelect` checks that field for null and invokes it with `Data.id`; otherwise it falls into its else branch. The name only repeats the type, and its capitalisation is unusual for a private field. I'll call it `_onSelect` so it matches the parameter it comes from and states its role. The null check and the invocation stay the same apart from the name.

The field is private, so its three uses inside this class should be the only references. Still, anything that reaches it by serialization or reflection needs a look. It isn't serialized and has no attribute, so that risk is probably nil. The same naming pass covers the profile code: `items` becomes `withdrawals` in ControllerProfile, `item` becomes `response` where it wraps a ProfileContract in ControllerUserProfile, and `key` becomes `title` in ViewProfile where it is a localized string, not a key. No behaviour changes, so a test only needs to confirm that selecting a character still calls the handler given to Init with the creature id.